Every small dialog form builds the same fixed-dialog setup by hand: title, client size, border style, centring, no min/max box, hidden from taskbar, Enter and Esc buttons. The copies can drift apart. The date picker dialog should share one common dialog setup with the other forms.

In DATESEARCH, after building MCalender, BTNOk and BTNCancel, the constructor sets BTNCancel.DialogResult to Cancel. It then sets AcceptButton, CancelButton, Text "Date" and ClientSize 250×76. It also makes the form a FixedDialog centred on its parent, with no minimize or maximize box and no taskbar entry. frmAddClass, PRODUCTGROUP, Connection, Logon, frmTENDER, PASSWORDFORM, BACKUP_DB and the printers dialog in MAINFORM repeat this nearly line for line. Only the title, the size and, for BACKUP_DB, the accept button differ.

I'm moving the block into one helper in the shared General_Class module. It takes the form, title, size, accept button and cancel button, because those are the only varying parts. I'm keeping a plain helper rather than a base dialog class so that each form's inheritance stays untouched. The helper itself has to set cancel.DialogResult, since every caller drops that line. The call goes at the end, after the controls are added, as before. A check should confirm the Date dialog still opens at 250×76, centred, and that Esc closes it with Cancel.